The grid tests only simulate clicks by calling OnCellMouseClick directly. That skips the real mouse path and whatever the grid posts afterwards, so bugs behind an actual click on a button cell go unseen. Tests need a way to click a cell the way the user's mouse does.

Right now the helpers invoke OnCellMouseClick by reflection with a hand-built DataGridViewCellMouseEventArgs. That event fires, but nothing that the grid's window procedure does on a real button press and release runs. Work the handlers leave queued, such as a modal selector opening or a row being removed after the click, also never runs before the assertions. Scenarios like reasignar in grRequisiciones while the minute reload fires, or set_null on the last row of the sheet, need the genuine path to reproduce.

I'll add a Clic helper that takes the grid, a column name and a row index. It finds the cell's display rectangle, packs its centre point into lParam, and sends WM_LBUTTONDOWN (0x201, with the left-button flag in wParam) and then WM_LBUTTONUP (0x202) through WndProc using the existing Llamar reflection helper. Then it calls Application.DoEvents so anything queued runs. GetCellDisplayRectangle returns an empty rectangle when the cell is off-screen, so it only works for visible rows. The existing OnCellMouseClick helpers in the other test files also get a DoEvents. Tests should check the reassigned rutero_id, that the form stays visible after the last row goes, and that the row gets the LightSkyBlue colour.